In the currency-equivalence methods actualizarEstadoMoneda and actualizarFechaModifica, the local variable holding the web service client is named wsConveroMoneda, an unclear, misspelled name. It should get a clear, readable name so the code is easier to understand and maintain. Nothing about how the methods behave should change.

Two methods build a ws_pventa.ws_pventaSoapClient into a local named wsConveroMoneda. actualizarEstadoMoneda uses it to run an update that sets emo_estado to 'I' in par.tbl_par_EquivalenciaMoneda. actualizarFechaModifica uses it to set emo_fechaModifica to GETDATE(). Both pass "tbl_par_EquivalenciaMoneda" to EjecutarConsultaNombreTabla. The local's name looks like a typo of "conversión" or "conversor". It reads poorly and makes the reader wonder whether it refers to some specific converter service, when it is just the general point-of-sale SOAP client.

I'm renaming it to wsConversion in both methods, at the declaration and at the single use in each. It is only a local rename, so the SQL text, the EscaparSql calls and the table-name argument stay the same, and callers see no difference. Other methods in the class may use the same odd name; that needs a look, though this pass covers just these two. No new test is needed beyond confirming that the code builds and these updates still run as before.